The host's level builder picks a different mode manager and HUD from the quest's type: the prologue manager and HUD for the beginning tutorial, the ending manager for the action tutorial, and the story manager for story quests. The level it builds gives those modes nothing of their own; the cut-scene list is empty and the layout is the same for every quest. Every quest level the host builds should run as a plain normal quest with the standard quest HUD, so that any quest index behaves the same way. The level's description should match.

Today Build reads GameMgr.game_data into a local, returns if it is null, and then lets the quest's QuestType choose two things. A Manager helper maps Tutorial_Beginning to PrologueMgr, Tutorial_Action to EndingMgr, Quest to StoryQuestMgr and anything else to NormalQuestMgr. That type goes through AddComponent(Type) and is cast to GameMgr. Hud likewise adds a PrologueHUD for Tutorial_Beginning and a QuestHUD otherwise, and returns it as a PlayerHUD. Build keeps that return value in a local it never uses.

The rest of the level does not change with the type, and that is the problem. The manager gets an empty cutScenes array and fresh skin materials. The monster groups come from the create answer. The pad, panels and menu buttons are wired the same way each time. The prologue, ending and story modes probably expect cut scenes, scripted steps or HUD parts that this generic level never supplies. Picking them just because of the quest type gives a level that does not fit its manager. The host does not author those experiences, so the honest choice is one mode: NormalQuestMgr with a QuestHUD, always.

I could instead keep the switch and try to give each special mode what it needs. That means building cut-scene sequences and prologue HUD parts that the host has no data for, and it grows the builder for modes nobody plays here. I could also keep the switch and send only some types to NormalQuestMgr, but that leaves half-working modes in place. A single fixed mode is simpler and matches what the level really contains. With the type gone, I add NormalQuestMgr through the generic AddComponent and keep it as a GameMgr. Hud becomes a void method that adds a QuestHUD. The Manager helper and the type parameter on Hud go away, and so does the quest local; Build only needs the null check on GameMgr.game_data. If nothing else in the file uses System.Type, the System using is probably left unneeded, and I'll check that.

On the groups: Group takes the monster's spawner_type today, but the groups are placed side by side near the origin, alternating left and right by GroupSpacing, and each gets a monster spawner. I'm dropping the SpawnerType parameter, so Group takes only the number and the UID. Before I do, I need to read Group's body and make sure nothing there still reads that argument. If something does, it has to be settled first, not left dangling. The call site in the monster_data loop loses the third argument.

The class summary should say what the level really holds now: the normal quest's manager and its HUD, groups of a mother and monster spawner side by side just ahead of the player with the answer's UID, and the prefabs list including gauges, drops and result popup parts. The Hud comment's list of pad controls also drops move and becomes attacks, evade, guard and potion. I should check that this order matches the pad the method wires up. No other file should need changes, but any code that downcasts the HUD to PrologueHUD, or the manager to a special mode, after a host build needs a look.

A test should build a level for a quest of each type, including Tutorial_Beginning, Tutorial_Action and Quest, and assert that the GameMgr object carries a NormalQuestMgr and the HUD object carries a QuestHUD. It should also check that one group is made per entry in monster_data, with the right UID on each spawner, and that Build does nothing when game_data is null.